When the app runs on anything other than Android, the timestamped screenshot is written to the root of C:. That path is hard-coded. It does not exist on Linux or macOS, and it is often not writable on Windows. Off Android, screenshots should go to the app's own persistent data folder. Repeated screenshots should also stop piling up texture memory.

Today, the parameterless takeScreenshotToFile checks Application.platform. On Android it takes the other branch. Everywhere else it builds the name as "C:/" plus DateTime.Now formatted as "dd.MMM.yyyy HH_mm_ss" plus ".png". I want to keep the timestamp format and the Android branch as they are, and replace only the root with Application.persistentDataPath followed by "/". That folder is defined and writable on every player. A per-OS switch would only grow the branching. I update the summary comment to match.

While in the capture routine I also noticed that last_screenshot is replaced with a new Texture2D of the screen size on every call. The old texture is never released, so each screenshot leaks one. I destroy the previous one first when it is non-null.

A test should force a non-Android platform and take a screenshot. It should restore the platform in a finally block and then assert that exactly one .png exists in persistentDataPath. That pins down both the folder and that a single file is written.